The beam flash test waits up to 130 steps for the beam to hide, because it assumes a new cycle starts every second and flashes can overlap. Cycles are meant to run one at a time, so the test should expect the beam to hide soon after its 2-second flash, and fail otherwise.

Right now the test sets `show.delay` to 1f and waits for `beam.activeSelf`. It then sets the delay to 0f and allows 130 steps of 0.1f for the beam to go inactive. The comment explains that generous bound: a cycle may start every second, and flashes already started can run up to 10 + 2 seconds. That tolerance hides the behaviour we actually want. With one cycle at a time, zeroing the delay means no new cycle starts, and the current flash should end after its 2 seconds. A test that waits 13 seconds would still pass if overlapping cycles crept back in.

I'm tightening the bound to 30 steps, which is 3 seconds of simulated time. That covers the 2-second flash plus some slack for where in the flash we are when the delay drops. I'm also rewriting the comment to state the one-cycle rule. I'll still check that the component really enforces a single running cycle, since this test now depends on it.